Tapping the terminal or platform-type field in this fragment opens the selection list more than once: one tap pops up several stacked list dialogs. Each tap should open exactly one selection list, so users don't have to dismiss duplicates. The same problem appears in the other selector fields across the app.

TrmTerminalEt_Touch and TrmPlatformEt_Touch are wired to the EditTexts' Touch event. Touch fires for every MotionEvent in a gesture: down, any number of moves, and up. The handlers don't look at the action, so each event runs the whole path. It fetches SortedPlaces or GetPkgTypes, builds a new ListViewSelectFragment, and shows it. One tap therefore opens at least two fragments, and more if the finger moves. The fix is to act only when e.Event's Action is MotionEventActions.Up and return early otherwise. Reacting on Up rather than Down avoids firing when the user only starts a scroll gesture on the field. I use the null-conditional, so a missing Event also returns.

The existing null-list guard still applies after the new check. Other fragments probably share the pattern. The sitting, route and package-type touch handlers need the same guard. A test should send down, move and up events to one field and assert that exactly one selection fragment appears.